Two places in the TXD texture code convert a texture's image into another pixel format by the same steps. One turns an X8R8G8B8 texture that uses alpha into A8R8G8B8. The other compresses textures to DXT1 or DXT3. Each creates a new texture, copies every mip level across, and updates the image and format. Because the steps are written out twice, a fix to one copy can easily miss the other. The conversion should exist once, and both paths should keep behaving exactly as they do now.

At present the alpha path and the compression loop each hold their own copy of the conversion. Both build a managed Texture with the texture's Width, Height and MipMaps. Both copy each level with SurfaceLoader.FromSurface using Filter.None. Both then assign TextureImage and TextureFormat. The only difference is the target format: A8R8G8B8 in one, and Dxt3 or Dxt1 in the other, chosen by UsingAlpha. I'll move this into a private helper, convertImage, that takes the TXDTexture and a Format, and call it from both places.

The compression loop also reads the local image afterwards, passing it to levelSizes to fill MipMapSizes. Once the helper owns that local, the call has to read texture.TextureImage instead. That is the same object, because the helper assigns it before returning. Order matters on that path. BytesPerPixel, Palette, setAlphaUsed and setRasterFormat still run after the conversion, as they do now. setAlphaUsed and setRasterFormat may depend on the new TextureFormat, so the format has to be updated inside the helper before they run. The helper uses the device field, so it has to be an instance method, not static like setRasterFormat.

I choose a helper that takes only the format, rather than one that also sets BytesPerPixel or clears the palette. The alpha path does neither of those today, so folding them in would change its behaviour. A test should check three things. An alpha X8R8G8B8 texture still comes out as A8R8G8B8 with every mip level present. A compressed texture gets Dxt3 or Dxt1 according to UsingAlpha. Its MipMapSizes match the new image's level sizes.